Two export problems need fixing. The file type and content type for a download are stored in static state and set just before the export runs. An Excel download and a Word download running at the same moment can therefore mix them up: an Excel file goes out with the Word extension or content type, or the reverse. Each request should keep its own file type.

Separately, the CSV export writes captions and values raw. Any text containing the column delimiter, a double quote or a line break breaks the column layout. Such text should stay a single field when the file is opened, and plain values should come out exactly as they do today.

`ExportHelper` keeps `Extention` and `ContentType` as private static auto-properties. `ToExcel` and `ToWord` set them just before `ExportFromDataTable` runs. Because the values are static, they live in one slot for the whole application. If a second request sets them between the first request's assignment and its use, the first download picks up the wrong extension or content type.

One fix would be to pass the two values through as arguments. That touches every caller and the signature of `ExportFromDataTable`. Another would be `[ThreadStatic]`, but an ASP.NET request is not guaranteed to stay on one thread. Instead, I'll keep the properties and back them with `HttpContext.Current.Items` under keys prefixed with "ExportHelper.". Every existing read and write stays untouched, and the values are scoped to the request that set them. These exports write to the response, so they probably only run with a current context, but I still want to check that no caller uses them outside a request.

The CSV writer builds each line by concatenating `dr[column].ToString()` with `pColumnDelimiter` between fields and `RowDelimiter` at the end. Captions are handled the same way. Nothing is escaped, and a comment even admits that a value with the delimiter or a line break shifts the columns. I'll add a small lambda, `field`, held in a `Func<string, string>`, and apply it to every caption and value, both the ones followed by the delimiter and the last one on a line. When the text contains the column delimiter, a double quote, `\r`, `\n` or the row delimiter, it returns the text wrapped in double quotes with each inner quote doubled. Otherwise it returns the text unchanged.

I prefer quoting only when needed over quoting everything. The existing expectation "Name,Price\r\napple,1.5\r\npear,2.25\r\n" keeps holding, and ordinary exports look the same as before. Stripping or replacing the offending characters would lose data, so quoting is the better choice. Checking for a lone `\r` or `\n`, and not only the full row delimiter, covers values with bare line feeds. Captions are quoted too, because a header with a comma misaligns the columns just as badly. Null cells still come out as whatever `ToString` gives, which is the empty string for `DBNull`, and empty text is never quoted.

For tests, I want a CSV export of a row whose name is `pear, "green"` followed by a line break and `ripe`, with a price of 3. The output should end with that value quoted, its inner quotes doubled, followed by `,3` and the row delimiter. For the request scoping, I want an Excel export that, partway through, has a Word export run as a separate request on another thread. The Excel request must still end with `application/vnd.ms-excel` and a content-disposition of `attachment; filename=prices.xls`. A hook on the `WebName` of a custom `DefaultEncoding` gives that interleaving deterministically. It must put `DefaultEncoding` back afterwards, so other tests aren't affected.